Several ManageDirectory controls read localized text through an unqualified `Resources` name. Inside the project's namespaces that name no longer reliably resolves to the global resource classes, and the build can break. Every such reference should resolve unambiguously, so the controls keep showing the same localized text.

The menu here adds Top and Bottom links whose text comes from `Resources.Strings.Top` and `Resources.Strings.Bottom`. C# resolves that leading `Resources` by searching outward through the enclosing namespaces, starting at `Daldalio.Adaxes.Web.UI.ManageDirectory.Controls` and ending at the global namespace. If any of those levels has a member called `Resources`, the search stops there. Then `Strings` is probably not found, or the wrong class is used. Qualifying the name as `global::Resources` skips that search and always reaches the generated resource classes.

A per-file using alias would also work; a `TableRow` alias elsewhere settles a different ambiguity that way. But this pattern appears across many controls, and the same `global::` prefix everywhere is easier to keep consistent. The other controls that use `Resources.Strings` or `Resources.ManageDirectoryStrings` need the same edit, and I still need to search the rest of the project for unqualified uses. The note that the anchor and resource text go into the link without encoding stays valid, since the text itself does not change. A test should confirm the project builds and that both links still render the same localized labels and anchors.